When a paper plugin returns a paper in the print dialog, the paper list is rebuilt, but the returned paper is not shown as selected afterwards. The paper the plugin returns should become the current selection in the rebuilt list, so the user sees the paper they just picked or created.

Right now, when the plugin's Execute hands back a non-null Paper, I set Paper.DefaultId to its Id and replace paperHost.Content with a fresh PaperControl. The comment says the list is rebuilt around the returned paper. But nothing moves the list's current item to it, so setting DefaultId alone probably isn't enough to select it in the new control. The user can end up looking at a different paper than the one the plugin just returned.

I'll keep a reference to the new PaperControl. Then I'll get the ICollectionView behind its "listingPapers" CollectionViewSource resource. I'll walk that view and call MoveCurrentTo on the item whose Id matches the returned paper's Id. I match by Id rather than by reference because the rebuilt list probably holds freshly loaded Paper objects, not the exact instance the plugin returned. If no item matches, the loop ends and the current item stays as the control set it.

The cast assumes "listingPapers" exists on the control and is a CollectionViewSource, so that still needs a check. A test should confirm that after a plugin returns a paper, the view's CurrentItem has that Id.